In the FindByPK and FindByPK1 overloads that take a projection and an extraWhere, the filter is applied to the projected shape. This means extraWhere can only name fields that the projection keeps. Filtering on an entity field that is not projected fails in Dynamic LINQ. Callers should be able to filter on any member of the entity, whether or not they choose to project it.

Right now findByPK builds the key-filtered query. If a projection is given, it is wrapped as Select("new(" + projection + ")"), and only after that does Where(extraWhere) run. Dynamic LINQ parses the predicate against the element type of the query at that point. After the Select, that type is the anonymous runtime class, so any member left out of the projection cannot be resolved. FindByPK and FindByPK1 share this ordering. I could ask callers to project the filter fields too, but that pollutes the result shape. The simple fix is to apply extraWhere first, on the entity, and project afterwards. When there is no projection, behaviour stays the same. A filter that names only projected members still works, because those members exist on the entity under the same names, unless the projection renames them with "as" aliases. The comment that describes the ordering needs rewriting. The same generated pattern appears in other entity classes as well, and they need the same reordering.

A test should filter on a non-projected member, for example a projection of "Cd_AR, Prezzo" with the filter "Tipo = 3". It should also check that a filter on a projected member still returns the row or null, for both FindByPK and the reader-returning FindByPK1.